The configuration list stores the I178_PB_GR_PERC entry as an int, unlike its neighbouring entries, which keep their declared type. Code that reads it back as its real type can fail or lose part of the value. It should be stored like the other entries.

Every other entry in elencoCfg is added with the field as it is. I178_PB_GR_PERC alone is cast to int before it is boxed. If the field is declared as something other than int, which it probably is, the boxed object's type no longer matches the field. In C#, unboxing must name the exact boxed type, so a reader that unboxes it as the field's type gets an InvalidCastException. If the field is floating point, the cast also silently drops any fractional percentage. Dropping the cast makes the stored value keep its own type, the same as its neighbours.

The comment about boxing still holds. The entry is still a snapshot, and later changes to the field are still not seen through elencoCfg. That snapshot behaviour is not what I am fixing. Any consumer that currently unboxes this key as int needs a look, because after the change it would fail. A test should read the entry back and check that its runtime type equals the field's declared type. It should also check that a non-integer value, if the type allows one, comes back unchanged.